Before a Smart.Blazor component renders, enum-typed properties such as CloseButtonPosition and Operator ignore any value assigned to them and report their default. Code that sets a parameter and reads it back before first render gets the wrong answer. Getters should return the assigned value whenever one exists.

Today the CloseButtonPosition and Operator getters read the stored "closeButtonPosition" or "operator" string only when Rendered is true. Until then they return a hard-coded default, Left for CloseButtonPosition, even if the setter already stored a value through SetPropertyValue. So an assigned value is silently hidden until the first render. The stored string is still there, because the setter writes it regardless, and the getter simply does not look. I'll widen the condition to Rendered || HasPropertyValue(key), so an assigned value is read and mapped back through EnumMapping while the default still covers the case where nothing was set. I'm keeping the fallback rather than dropping the Rendered gate, because reading an absent key would give a null string and the EnumMapping lookup would probably throw.

The same gate exists across other components: sort panel, tab layout groups, carousel, accordion, query builder, menu, and the base Disabled/Style/ClassName properties. They all need the same treatment, and the comments need to describe the new behaviour. A test should set each enum before render and read it back, and should confirm the default when nothing was set.